Offline sale files have two problems when they are written. First, the existing file is deleted before the new XML is built, so if building the document throws, the previously saved sale is lost and nothing replaces it. Second, when a sale has two or more lines for the same product, every one of those lines gets the full set of that product's packages (karekod entries), which duplicates package serials in the file. Each package should appear once, and an earlier save should survive a failed rewrite.

Today the save method first calls DeleteFile on offlineSatisObject.FileName and only then builds the XDocument. It builds the sale header, then loops over FaturaKalemler, and for each line writes a KarekodListesi. The packages in that list are picked from QrKodList with a filter on urun_id only. Since the delete comes first, any exception while building the XML is caught after the old file is already gone. CreateFile saves only when no file exists, so the delete is still needed, but it should happen as late as it can.

My plan is to move DeleteFile to just before CreateFile, after root is complete. Building the document is then no longer a risk to the saved file. Because the packages are tied to lines only by urun_id, nothing tells me which package belongs to which duplicate line. I could attempt to split them across the lines by quantity (verilen_adet), but that would be a guess. So I will write the packages only under the first line carrying that urun_id. For line i, I check FaturaKalemler.Take(i) for an earlier line with the same urun_id, and if there is one I give an empty list. Every package is then written exactly once. Later duplicate lines keep their Adet but get an empty KarekodListesi. Whatever reads these files probably needs a look to confirm it handles that.

Tests should check three things. A sale with two lines of the same product writes each serial once, and only under the first line. Distinct products still get their own packages. An empty QrKodList still produces empty lists.